The DgnEC plugin's persistence manager only offers lookups by element key. The DGN repository and Module1 helpers need two more things directly from a raw element reference plus model: loading the instance stored under a given local key (optionally through a deserialization filter), and listing the class and instance-id keys of every instance on the element. Without these, query processing and element helpers cannot answer from element references.

The persistence manager already has a private Load that takes the connection, an element ref, a model ref, a local key, a deserialization filter, load modifiers and extended parameters, and returns every matching instance. It also has a wrapper that returns the first instance or null. What is missing is an internal entry point keyed on the raw element pointers. Module1's new GetECInstanceKeysFromElementRef forwards to a GetAllECInstanceKeys that does not exist yet, and the element-scanning code in DgnECRepository probably needs to load by local key through a filter. I will add a LoadECInstance overload that takes the element ref, model ref, local key, load modifiers, property names, extended parameters and filter. It delegates to Load and returns the first result or null, the same pattern as the existing wrapper.

GetAllECInstanceKeys calls Load with no local key, no filter and LoadModifiers.None, then builds an ECInstanceKey from each instance's ClassDefinition and InstanceId. The overload also takes propertiesNames and a reserved int, but it uses neither, because Load has no parameter for them. Filtering by property therefore has to go through the filter. The key listing loads whole instances, which is simple but may be costly on heavy elements. Tests should pin down that an element with no instances gives null or an empty list, and that one key comes back per stored instance.